The FRM_D53_001 screen's processing loop reads grid cells through a column enum, SpdCol, that does not match the grid layout. The grid is now set up from fldId, so these reads may resolve to the wrong cells. The transaction start check also compares against a status type the rest of the form does not use. In addition, the lease end date comes out of the grid as yyyy/MM/dd, while the comparison it feeds expects yyyyMMdd. Rows should be filtered correctly and compared on dates in one format, so that lease end handling and the background update behave as intended.

The loop walks the rows of spd1_Main. For each row it reads a data type value and uses it directly as an index into m_SpdHideFldLst. It then skips rows whose selection checkbox is checked and keeps only rows with a nonzero amount. For those rows it reads the lease end date into sLeaseEndYmd. All four reads go through m_SpdInfo.Fld indexed by SpdCol members: DATA_TYP, ROW_SEL, ZEINUKI_KIN and LEASE_END_YMD. The grid definition, though, is built from fldId. It sizes Fld from fldId.Count_All and puts the hidden index into m_SpdHideFldLst in the last column, after the delete checkbox, quantity and lease date columns. Indexing Fld with a different enum either fails to build or picks the wrong Dan/Retu.

I am mapping each read onto its fldId member by meaning. The hidden list index becomes SpdHideFldLstIdx. The row selection checkbox becomes DelChk, the 削除 column. The nonzero check becomes SUR. The lease end date stays LEASE_END_YMD, but now under fldId. I considered keeping a translation layer from SpdCol to fldId, but that would keep two column vocabularies alive for one grid. Using fldId directly keeps this loop consistent with the setup code. The comment about an out-of-range DATA_TYP throwing into Catch still holds, because the value is still used unguarded as an index. I am not adding a bounds check here.

The comment just below the date read says the dates are compared as strings. That only orders correctly when both sides share the same fixed-width digit format. GetCellValue_Date returns yyyy/MM/dd, so I strip the slashes with Replace to get yyyyMMdd. I prefer this to reformatting the other operand, because the other date readers in this form, such as w_LeaseEndYmd, strSimeYmd and typBlank.LEASE_END_YMD, get the same treatment. That gives every lease date read from the grid one format. An empty cell stays empty after Replace, so the "date is set" checks keep working. The BeginTrans check moves to Com01Def.Com01Err.Ok. The m_BgKousin.ErrMsg path stays as is and still runs without touching any form controls.

A test should pin down several things. A row with DelChk checked is skipped. A row with SUR of zero is skipped. A row whose lease end date equals the comparison date is treated as "on or before", which proves the string forms match. An empty lease date still counts as not set. It is also worth confirming that a failed BeginTrans still sets the "トランザクションの開始に失敗しました。" message and exits.